Some local variables in the client data code have cryptic names. One is `nopp`, a loop bound used to sync an operator's estate permissions. Another is `othis`, used when removing a card's template links that are no longer wanted. These names make the code hard to read and review. I want clear, descriptive names, with no change in behaviour. This fits the wider naming cleanup going on across the client and shared libraries.

The operator-saving block reuses one int, `nopp`, as a loop bound twice. It first holds the count of existing `tblOperatorBehFastighet` rows for the operator, `eOps.Count`, and then `toAdd.Count` for the permissions still to insert. It is unclear what `nopp` is meant to stand for. The card block loops over `oldTemplates` with an iteration variable `othis`. That variable is used to check `fltKortMall` against `CardFollowingTemplates` and to call `DeleteOnSubmit`. I'll rename `nopp` to `count` and `othis` to `oldTemplate`. Each name says what the value holds, and `oldTemplate` reads naturally as the single item of `oldTemplates`.

I'm keeping the single reused variable rather than splitting it in two. The loops deliberately snapshot their bound before the body mutates `eOps` and `toAdd` with `RemoveAt(0)`. Inlining `.Count` into the loop condition would change how many iterations run, so the snapshot has to stay as it is. This is purely a local rename with no public surface, so no callers elsewhere need updating. Existing tests, if any, should still pass unchanged. A quick check that an operator's permission sync and a card's template cleanup still produce the same rows is enough.